When the user switches between nodes in the settings tree, the page being left is not fully cleaned up. Some of its controls stay alive instead of being disposed. Each page switch should dispose every control the page showed, so stale controls and handles do not pile up.

Both the tree-node handler and its fallback branch loop over flowLayoutPanel1.Controls and call Dispose on each control. Disposing a child control removes it from its parent's collection, so the live collection shrinks while it is being enumerated. The enumerator then skips about every other control, and only part of the page gets disposed before the clear. I will iterate over a snapshot, taking Controls.Cast<Control>().ToArray() first. That leaves the existing dispose-then-clear order and the comment about Clear only detaching as they are. The other option is a reverse index loop, but the snapshot is shorter and matches how the other page builder's Flowpanel loop should be fixed. That one has the same flaw and needs the same change.

Tests should capture the panel's controls before selecting another node and assert that all of them are disposed afterwards. They should cover a move from one leaf to another, and a move to a group node, which should also leave the panel empty.